The font member that titles and labels carry has a name, rbgjr, that says nothing about what it holds. That makes the chart text-drawing code hard to read and maintain. It should have a descriptive name, with rendering behaviour left exactly as it is.

Here the axis title is turned into a BatchTextDrawItem, and the font is passed as title.rbgjr next to well-named neighbours like m_strTitleText and m_color. Another place assigns the same member to a SharedFont local, so it is plainly the title's font. The opaque name is the only problem. Readers have to trace it to learn what it is. I am renaming it to m_font to match the m_ prefix of the sibling members, rather than adding a wrapper accessor beside the old name, which would leave two names for one thing. The same cleanup gives DefaultColors.rbipu a descriptive name, SimpleHighlightGradient.

This is a pure rename, so every use must change together. That covers this axis title, series titles, marker labels, and the rbjbe measuring calls, which take the font to size the text that is cached in rbgwz or stored in m_rectFTextMeasured. Any reference I miss will fail to build rather than misbehave, and the compiler will flag it. The highlight check on mibMouseOn and the order of shadows before titles stay untouched. A test should pin down that title and label text draws and measures the same as before.